The Commerce class keeps its store and its time source in two fields with opaque names, coj and cok. Every method in every partial file reaches for those names directly, so a reader cannot tell what they hold without going back to the declarations. Give the two fields descriptive names and use those names wherever the fields are read, across all the Commerce partial files. Nothing the class does should change.

Today Commerce declares a readonly IStore named coj and a readonly TimeProvider named cok. A set of expression-bodied aliases sits over them: store, db, database, uow and _uow for the store, and clock and _clock for the time provider. Yet most call sites skip the aliases and use coj and cok directly. Examples are InTransactionAsync calling coj.BeginAsync, FiscalControlsReadAsync calling cok.GetUtcNow() and Today(cok), and the cash-session, promotion, supplier-credit, fiscal-tile and planned-stamp methods in the other partials. The names say nothing, so every read needs a trip back to the declaration.

I'm renaming the fields to _dataStore and _timeProvider and updating every direct reference across the partial files. One option is to route everything through an existing alias like store or clock and drop the fields. I'm not doing that. With five store aliases it isn't clear which one is canonical, and some of them may be used elsewhere in ways I'd still have to check. Keeping the fields and renaming them is the smallest change that removes the opacity. The aliases stay, now pointing at the new names, so any code that uses them keeps compiling.

Since this is a partial class spread over several files, the real risk is a missed reference. The compiler catches that, because any leftover coj or cok won't resolve. I still need to check the files not in front of me, and the constructor that assigns the fields. Behaviour doesn't change, so the existing tests should pass untouched. Two useful checks are that a fake TimeProvider still drives Today and the badge-cache staleness check, and that transactions still begin on the injected store.